The PC-interface generation compatibility check uses the bare numbers 3 and 4 for the oldest supported base-unit generation and the application's own generation. These should come from the shared SDK definitions, so that raising the generation cannot leave a stale number behind.

Today AreCompatiblePcInterfaceGenerations returns true in a special case where buGeneration is 3 and rsViewGeneration is 4. The connect path passes a literal 4 as the application's own generation, after first rejecting a base unit whose PcInterfaceGeneration has no value. Those numbers encode protocol facts that X2Sdk.Constants.InterfaceGeneration already names, as OldestCompatibleGeneration and CurrentGeneration. If that SDK moves to a new generation, this file silently keeps the old rule. I am replacing both literals with those constants and leaving the rest of the logic alone, including the earlier early-return branch and the treatment of a missing generation.

I still need to check that the constants currently equal 3 and 4, so behaviour stays the same for now. I should also look for other places that hardcode these generations. A test should pin down that a base unit at OldestCompatibleGeneration is accepted against CurrentGeneration, and that a unit with no generation is still rejected, with the status never showing Connected.